In the actuator settings form, the decision of which actuator device list to use depends on the shaft type. The standard type uses the new device list, and the parallel and V types use the old one. That decision is currently copied into the shaft-type handler and into each of the size, speed and stroke combo handlers. The copies are written in slightly different styles, so they could drift apart if the mapping ever changes. I'd like the choice to live in one place, with every handler picking the list the same way and behaving exactly as it does now.

Four handlers currently decide for themselves which list to use. optType_Standard_CheckedChanged branches on optType_Standard.Checked == true and calls DispDeviceList with either Common.g_arrNewDeviceList or Common.g_arrOldDeviceList. comboActSize_SelectedIndexChanged, comboActSpeed_SelectedIndexChanged and comboActStroke_SelectedIndexChanged each start from the new list and switch to the old one when optType_Standard.Checked == false. All four reach the same answer, but the rule is copied four times and written two different ways. If it ever changes, every copy has to be found and edited.

I'll add a small private read-only property, ActList, that returns the new list when optType_Standard is checked and the old list otherwise. Each handler will read from it, and a doc comment on it will record the standard-vs-parallel/V mapping. I prefer a property to a helper method taking a parameter because the answer depends only on the form's own control state. A property also reads naturally where a local used to be assigned. I'm keeping the local arrActList in the combo handlers. They index into the list several times after the bounds check (0 <= nSize && nSize < arrActList.Count), and taking one snapshot keeps that check and the later lookups pointed at the same list.

Behavior should not change. The m_bDispData guard, the index bounds checks and the way the speed and stroke handlers still read comboActSize.SelectedIndex all stay as they are. Other places in the form might choose between the two global lists too. That needs a look, and if there are any they should probably switch to ActList as well. To test it, toggle the shaft type and confirm the device list shown switches between new and old. With each type selected, changing size, speed and stroke should pull entries from the matching list.